The action service exposes three public methods all called ProcessActionResultsAsync. They take different parameters and do different jobs: resource-level status updates, recording action results against a device, and V2 status updates. Callers cannot tell them apart, and overload resolution quietly decides which body runs, including for the call inside the results method itself. Each operation should have its own clear name, and callers should always pass the cancellation token. The V2 status update should take its parameters in the same order as the criteria-based V2 update. Resource status requests should be matched to stored actions by resource and action type.

Right now one partial class of ActionService has three public methods named ProcessActionResultsAsync. One takes a DeviceStateEntity and a list of ResourceActionStatusRequest and returns a BulkResponse of those requests. One takes action results, desired resources, the device, user and tenant uuids and metadata, and returns a plain Task. The third takes a device state, a tenant uuid and an ActionStatusUpdateRequest and returns a BulkResponse<ActionStatusModel>. All three default their CancellationToken. They differ only by signature, so what a call site runs depends entirely on which argument types it passes.

The worst case is inside the second method. After UpdateActionStoreAsync it calls ProcessActionResultsAsync again with exactly its own argument list. That call resolves back to the method itself, because no other overload can be a better match for its own argument list. I'll name the inner step explicitly as ProcessActionResultsCoreAsync. The helper that does the per-result processing then has to carry that name, and I still need to check that it exists with this signature or give it the name. The outer method becomes UpdateActionsAsync, the resource-status one becomes UpdateActionStatusesAsync, and the V2 one becomes UpdateActionsStatusV2Async. I'm giving them distinct names rather than just changing parameter types, because any overload trick would keep call sites just as ambiguous.

For the V2 method I'm also moving deviceState to after the request, giving tenantUuid, request, deviceState, cancellationToken. That matches UpdateActionsStatusV2ByCriteriaAsync, which becomes public with the same order, so the two V2 entry points read alike. I'm dropping the default on every CancellationToken so each caller has to pass one on purpose. Per-method names are enough to tell the methods apart, so this is about intent, not resolution.

The matching predicate in the resource-status path currently pairs the request's Uuid with the stored action's ResourceUuid, and the request's ActionUuid with the action's Uuid. I want it to match on resource: the request's ResourceUuid against the action's ResourceUuid, and the request's Action against the action's ActionType. That assumes ResourceActionStatusRequest carries those properties and that Action and ActionType compare with Equals as the same type. I still need to look at the contract to confirm this, because if the types differ, Equals just returns false and every request falls into the fault list. Matching by type can also select several actions for one request, and the existing loop that fills updatedActions and existingActionMap probably needs a look to make sure it handles more than one hit. The null-conditional on existingActions stays as it is.

Other changes follow. IActionService has to declare the new names and orders, and every caller has to be renamed and has to pass a token. Callers that pass arguments by position to the V2 method must move deviceState from first to after request. This fits with the sibling files, where UpdateActionStatusAsync now takes deviceState first and the process and delete methods are renamed. The EventLogging and Providers.Actions usings look unused in this file, so I'm removing them, and the build will tell me if that's wrong.

Tests should pin down several things. UpdateActionsAsync should complete and run the store update before the core processing, not recurse. UpdateActionStatusesAsync should update an action only when both resource uuid and action type match. A request whose resource matches but whose action type differs should produce a fault entry, not an update. The V2 method should still throw on a null deviceState after the reorder. Compile-level coverage of the interface will catch any call site I miss.